The tuna auction quest counts progress on every tap of the close button, even when the tap does not close the auction. Progress should instead count once, when an auction actually closes, the same way the tuna achievement is counted.

In the close-button handler, a branch runs first, and its else path calls closeTunaAuction. After that branch, completeQuest3(2) is called unconditionally. So any tap that takes the other branch still advances the quest, and a player can inflate progress without finishing an auction. The tuna achievement is counted inside closeTunaAuction, next to eventEnd and just before Destroy(gameObject). That means it fires once per real close.

I'll move the quest call into closeTunaAuction, right after eventEnd and beside addAchievementCount, so both counters share one trigger. I could have moved the call into the else branch instead. But closeTunaAuction may be reached from other paths as well, so hooking it there keeps it consistent whichever way the auction closes. I still need to check which callers reach closeTunaAuction, to be sure none of them runs it twice. A test should confirm that a close tap which does not close the auction leaves quest 3 step 2 alone. It should also confirm that a real close increments the quest exactly once, together with the achievement.